The menu and ads tests drive the UI by sending method names straight to popup objects, for example "send ui_popup_pause OnClickRetry" or "send ui_popup_common OnPopupOk". Those calls work even when a button is missing, hidden, blocked by an overlay or wired to the wrong handler. The tests can therefore pass while a player could not do what they check. The tests should act the way a player does and tap the real buttons by their paths in the UI tree. That way the pause menu, result screen, double-ad offer, ads balloon, in-game New-game menu and common popups are checked through what a finger can reach.

Right now the menu and ads tests mostly talk to handlers, not to buttons. The win is forced with "send" to CardManager's CheatComplete. The pause menu is driven by sending OnClickBgm, OnClickCardPosRight, OnClickResume, OnClickRetry and OnClickExit to ui_popup_pause. Common popups are answered with OnPopupOk or OnPopupCancel. The result screen uses ClickOkButton and OnClickDoubleAd, and the balloon and bonus-item popup are driven the same way. Only the NewGame icon in BotUI is a real click. So these tests confirm that the handlers behave, but nothing ties that behaviour to a button a player can actually press.

I want each interaction to be a "click" on the button's path in the UI tree. Then the harness has to find the object, confirm it can be reached, and fire whatever it is wired to. Repeating long path strings in every test would be noisy, so I'll define a few named strings: Ok and Cancel on ui_popup_common, the result OkBtn and DoubleAd under Result/UIObject, and the balloon under CardParent/BG/AdsBalloon. Two small helpers will build the pause-menu paths under ui_popup_pause/Bg and the New-game choices under IngameUI/NewGamePanel/NewGame. I'll drop the Pause constant, since nothing reads it any more. Common and Result stay because "tree" and Text still read them.

The in-game New-game menu needs the most care. Before, the tests sent OnClickRetry, OnClickNewGame and OnClickExit to BotUI, even though the choices actually appear on the IngameUI/NewGamePanel overlay after the NewGame icon is tapped. Clicking those choices means the test really depends on the panel having opened, and an existing assertion already checks for "Retry" in that panel's tree. The pause "CardPos/Right" and the bonus item's "Bg/btn_reward" are nested paths. I still need to check each one against the scene hierarchy, because a wrong path now fails where a send would silently pass.

CheatComplete is different, because no player button exists for it. Keeping it as a "send" would hide it among the finger-driven steps. So I'll call CardManager.Instance.CheatComplete() directly in C# and then run the same waits: "wait 10" in WonResult, and "wait 1" before the Escape key in the back-key test. That keeps the test's setup shortcut clearly apart from the interactions being checked.

Edge cases: the offline double-ad path clicks Ok twice, first to accept the ad and then to dismiss the "internet" message. Both presses go to the same common popup, so one constant covers them, but the frame waits between the clicks still matter. The balloon test also uses Cancel and then Ok on the same popup. For the exit-to-lobby cases, the Ok click only runs when a confirmation is asked for. All of the assertions stay as they were: coin doubling, mission and daily counters, timeScale and popup state, the layout after Retry, and the winning streak. That lets the tests confirm the clicks produce the same outcomes.

The other suites should move the same way, so the harness is used consistently. That means the mission close button, the config game-mode toggle, the GameMode icon and the result OkBtn. A test should also pin down that a tap reaching no button reports it plainly rather than passing quietly. Overall, the tests should show that every step a player takes here is possible through a button they can reach.